The code that resets the highlight materials on the `tanzi` and `tanhuang` parts is cluttered. Before each `SetMaterials(..., normal)` call it copies the part into a throwaway local `tan`, and that local is reassigned across switch cases. This happens in the reset routine and in several step-handling cases. I want the reset calls to be direct and readable, with no change in behaviour.

The reset path and the step-switch cases each put `tanzi` or `tanhuang` into a local `var tan` and then call `SetMaterials(tan, normal)` on that local. In the switch, `tan` is declared in one case and reassigned in the next. That works only because C# switch sections share one scope, so a later case relies on a declaration made in an earlier case. This is easy to break: reordering the cases, or adding braces around a section, would stop it compiling. The alias also does nothing. It is assigned and then read once.

I will pass `tanzi` and `tanhuang` straight to `SetMaterials` and delete the `tan` declarations and reassignments. Behaviour stays the same, because the same object gets the same `normal` material.

I am leaving the string-based `StartCoroutine`/`StopCoroutine` calls alone. The existing comment says named stopping only works for coroutines started by name, so those calls must stay as strings.

The other `SetObjActive`, `SwitchTagBack` and `SetLocalPos` calls stay exactly as they are. I still need to check that no other part of the method reads `tan`, since any such use would stop compiling once the declarations are gone.

The existing step flow is enough to confirm the result. After each step transition, the part being reset should end up with the `normal` materials, and in the steps that start the other highlight coroutine, it should start as it did before.